Across the valve sizing forms, the two-phase fluid type is detected by comparing the fluid-type combo's selected value with a bare literal 4. Nothing at these sites says that 4 means two-phase. Readers have to know the numbering, or infer it from comments such as "Fluid type 4". Mistakes are easy to make, and a renumbering of fluid types would silently break many checks. These comparisons should name the fluid type they mean, through the project's existing fluid-type enumeration. The forms' behaviour for every fluid type must stay exactly as it is today.

In the fluid-type change handler, the checks against cboFluidType.SelectedValue use the literal 4 to mean two-phase. That literal decides a lot. It disables chkPulp and chkUseNISTFluid, and it switches the fluid name combo over to the two-phase layout. It skips PopulateValuesOnTempChange and shows lblTwoPhaseNotes. Before the fluid data is reset, a selected value of 4 forces the combo back to 1, and that assignment re-enters the handler as a nested call. The same literal shows up in the service-condition, unit-conversion and save routines of the other forms. The only thing tying it to the meaning "two-phase" is nearby comments.

The fix is to compare against clmelvoLinVeriables.e_FluidType.TwoPhase, cast to int, wherever 4 now stands. Some files already reference the class through the melvoLin namespace, so the qualifier has to match what each file's usings allow. One place casts SelectedValue straight to int and compares it with 1 for liquid; it gets e_FluidType.Liquid.

I am replacing the literal with the enum rather than adding a local constant or an IsTwoPhase helper. The enum already exists and is the project's shared source for these values. A per-form constant would just create another copy to keep in sync. A helper would also touch the null handling, which I want to leave alone.

This only holds if the enum's TwoPhase member really equals 4 and Liquid really equals 1. I need to confirm that in the enum definition before touching anything; otherwise the change alters behaviour instead of just renaming. Several comparisons stay as they are. The `SelectedValue = 1` assignment and the string matches on "2", "3", "Gas" and "Liquid" keep their current form. The exception behaviour also stays the same, because the Convert.ToInt32(SelectedValue.ToString()) expressions are not changed. A null selection still throws where it did before, including inside the non-short-circuiting | chain. Comments that mention "type 4" remain accurate, though pointing them at the enum name would read better. I still need to search the rest of the project for other bare 4 comparisons on fluid type so they don't stay inconsistent.

Any test should pin down behaviour per fluid type. With the two-phase value selected, chkPulp and chkUseNISTFluid are disabled, the two-phase notes label is visible, and PopulateValuesOnTempChange is skipped. The service-condition columns for both XTSC and FLSC are cleared, and Number_Of_ConditionenteredByUser is 5 for Steam and 12 otherwise. With the liquid value selected, the vapour-pressure comparison still runs. For the other types, outcomes should match the behaviour before the edit.